Clicking the text background or foreground colour swatch in the right-hand view crashes when no custom attribute is currently shared. In that state the click should quietly do nothing, as it already does when no colour has been chosen.

Both click handlers, fontBackColor_MouseLeftButtonDown and fontForeColor_MouseLeftButtonDown, read CustomAttribute.SelectedBackground or SelectedForeground straight away. They only call SendBackgroundColor or SendForegroundColor on the shared CustomAttributeManager when that string is not null or empty. When CustomAttribute itself is null, probably because nothing is selected or shared yet, reading the property throws a NullReferenceException before the empty check can run. The smallest fix is to check that CustomAttribute is not null before the existing string check, using && so the property is never read on a null object. That leaves the colour handling as it is and keeps the "send nothing" behaviour.

I could instead fix this at the point where CustomAttribute gets assigned. But the handlers are where the property is dereferenced, so guarding there is local and clear. I'll also extend the summary comment to cover the new case. A test should click each swatch with CustomAttribute null and check that there is no exception and no send, and also check that a non-empty colour still sends.